The shared table of days per month is named `var_nummohths`, a misspelling that also shows up in several comments. That makes it hard to search for and easy to mistype. Other names nearby are also misspelled or unclear, such as `GetComparar` and loop counters like `forEndRHsm`. The code should use correctly spelled, readable names throughout, so that maintainers can find and understand it. Behaviour must not change.

In `_setcursor` I read the day count of the month of `var_t` from `var_nummohths`, indexed by month minus one, and the catch-block comment names the same misspelled table. I plan to rename the field to `var_nummonths` everywhere. That includes the reads in `_setcursor`, `_main_mousedown` and the month-end calculation, the February writes done when the calendar is refreshed, and every comment that mentions it. The field is declared elsewhere, so its declaration must be renamed in the same change, or the build breaks. While I am in `_setcursor` I also want to remove `varres`. It is initialised to an empty string, and I probably never use it, so I need to confirm that nothing reads it before deleting it.

This is a pure rename, and I am not touching any logic. I could add a forwarding alias instead, but that would leave two names for one table. I am doing the same for `GetComparar`, renaming it to `GetComparer` in both its definition and its callers, and for the opaque loop counters, which become `index`. Each of those counters lives in its own block, so reusing the name cannot collide. I am also replacing a comment's reference to "line 39" with a description of the check itself. No new test is needed. The existing calendar behaviour should come out identical, and the code compiling against the renamed members is the main check.